The stock/margin export in this routine does not run reliably. The SQL it builds is often invalid: conditions are glued on without "and", parentheses don't balance in the receipts union, optional filters that are empty leave dangling keywords, and some column names are ambiguous or malformed once the firm filter is applied. On top of that, data quirks crash it: a NULL stock balance, a segment value that isn't a clean integer, and a dealer lookup table with no primary key. The export should produce valid queries whichever filters are set, and should tolerate these data cases instead of failing.

The routine builds several Oracle queries by string concatenation and then walks the results to compute credit margins. Most of the failures come from how the optional fragments are joined. In the receipts part of cmd2, a ")" is appended right after lcWhereclauseReceipts. Later clauses, such as the OFFER exclusion and the tradeday bound, are then added after that closing parenthesis, and another ")" follows the tradeday bound. After that, exchanges1, tblBranch and lcWhereclause are concatenated with no connector at all. The stockdetails branch writes " and " + exchanges1 even when exchanges1 is empty. The script-filter branch writes " and a.firm_no in " followed by three fragments run together. Any empty fragment, or any fragment that is a bare condition, produces broken SQL.

I want each optional fragment to add its own connector and parentheses only when it is non-empty. I'll use the pattern already common in this codebase: a Trim() check against _AB.Empty, and a " and (...)" wrapper when it passes. tblBranch and lcWhereclause get wrapped as "a.firm_no in (...)", so they are probably firm_no lists or subqueries. lcScriptfilter is appended straight after "a.firm_no", so it is expected to carry its own operator. I still need to check where exchanges1, tblBranch, lcWhereclause, lcScriptfilter and lcAgedstocks are built to confirm they are bare fragments without a leading "and". Otherwise the new wrapping would double it. I'd rather fix it at the point of use than change how the fragments are built, because those builders may feed other queries in this method.

Ambiguity is the second problem. In the stockdetails union, exchanges1 refers to firm_no, but both stockdetails a and saverco are in scope, so I qualify it as a.firm_no there. The receipts union has only one table, so it is left unqualified. For the same reason, the aged-stocks filter gets buyfirmname qualified as b.buyfirmname. The WF firm-filter replacement currently produces "saverco companies.firmname", which is not a valid expression, so it should become b.saverco.

Then there are the runtime crashes. curgetstock.Rows[0]["stockbalance"] can be DBNull, and Convert.ToDouble throws on that, so I check for DBNull first and treat it as "no stock branch". The segment is compared through Convert.ToInt32, which throws on null or non-numeric values. A string comparison against "2" after Trim() keeps the same meaning for good data and doesn't throw. getdealerbooktypewise.Rows.Find throws when the table has no primary key. Both lookups fall back to null in that case, and that already routes into the existing "not found" handling instead of aborting.

The error handler has its own bug. It takes the text starting six characters from the start of "line" in the stack trace and passes it to Convert.ToInt32. That only works when nothing follows the number, and with multi-frame traces it throws inside the catch block. A regex for the first run of digits after the match, parsed with TryParse, gives a best-effort line number without masking the original exception.

Tests should cover these cases. Generate cmd2 and lcStockquery with every combination of empty and non-empty exchanges1, tblBranch, lcWhereclause, lcScriptfilter and lcAgedstocks, and assert that the parentheses balance and no "and and" or trailing "and" appears. Run against a NULL stockbalance row, a segment stored as " 2", and a getdealerbooktypewise table with no primary key. Finally, feed the line-number parser a multi-line stack trace.